The drawing and printing code in the graph controls is cluttered with explicit float casts that do nothing. Integers are cast to float just before being passed where a float is already accepted. Values that are already float, such as measured text widths, are cast again. This makes coordinate expressions in DrawString, PointF and print-scale arithmetic hard to read and review. I want these redundant casts removed across the graph drawing, print-layout and button-placement code. Every text position, plotted point, limit line and print scale must come out exactly as it does today, with no visual or printed change.

In this graph control, the screen and print paths wrap almost every coordinate in a float cast. The no-data prompt, the graph title, the four correlation labels, the standard limit lines and each (Sys, Dia) point all go through casts before reaching DrawString or a PointF constructor. Most of these casts are redundant. DrawString has a float-coordinate overload, PointF takes floats, and C# converts int to float implicitly. So a cast on an int sum like GetWorkingArea.Left + 2, or on border + 30, adds only noise. MeasureString already returns a SizeF, so casting its Width to float does nothing either.

The risk in removing casts is changing where a division happens, and each case needs checking. The prompt's vertical position is (Height - Arial9N.Height) / 2. Both operands are ints, and the old cast applied after the division. It was already integer division, and dropping the cast keeps exactly that truncating result. The horizontal position subtracts a MeasureString width, so it is float arithmetic either way and the result is unchanged. In the print path, terms like (border + 30) * PrintXScale promote to float because PrintXScale is probably a float field. With or without the cast, that gives the same product. The title's print position is an int sum of PrintArea.X and an already truncated scaled offset, so it is unaffected.

In the print-scale setters elsewhere, I keep exactly one cast. The expression (float)value.Width / Width must stay float division, or a 584-wide control printing at 1168 would still give 2, but a non-integer ratio would be truncated. The rule is to remove a cast only when another operand already forces float, or when the value is an int passed straight to a float parameter. The same rule covers the tick width (float)this.Width / mspan and the axis mscale computations. In the button layout, this.Width * 0.02f is already float because of the literal. I leave the (int) truncations alone everywhere, because they decide pixel snapping.

The PointF arguments DiaStandard, SysStandard, mDiaStandard, mSysStandard and mrec.Sys / mrec.Dia deserve a look. Dropping the cast only compiles if they convert implicitly to float, which holds for int but not for double. These are probably ints. If any turns out to be double, the compiler will reject the call, and I would keep that cast rather than change the field type.

I could instead switch everything to float variables or add helper overloads, but that is a larger change than the problem calls for. The goal is readability with identical behaviour, so I stick to deleting casts. I leave the comments, the rectangle write-backs into mMeasures and the brush handling as they are. Other files need the same treatment in their print-scale setters and layout code. In those, the rule is again to leave one float operand in each division.

To verify, the build should compile cleanly. Rendering at a few control sizes should put the prompt, title, correlation labels, limit lines and data points at the same pixels as before, on screen and in print. That should include an odd Height, where the integer halving of the prompt's vertical offset matters. A print area that is not an integer multiple of the control size confirms the scales remain fractional.